The pulsing coroutine in ButtonAnimation carries a `timer` variable that it keeps accumulating and resetting but never reads. It also builds a fresh unit vector every frame. Tidy this up so the code is easier to read, without changing how the button grows, waits and shrinks.

The Scale coroutine loops forever. It grows localScale by Time.deltaTime times growFactor on every axis while maxSize is greater than the x scale, then waits waitTime. Next it shrinks the scale the same way while the x scale is above 1.0, and waits again. Alongside this, `timer` is declared, incremented each frame and reset after each phase, yet nothing reads it. It is dead state that suggests a time-based animation that does not exist. Each step also allocates `new Vector3(1, 1, 1)` when Vector3.one gives the same value.

I'll delete `timer` and all its updates, and use Vector3.one for the step. I won't rework the loops to drive the animation from the timer or a lerp, because that would change behaviour. The grow and shrink conditions, the waits and the overshoot past maxSize and 1.0 all stay as they are. A test, if any, should check that the scale still oscillates between those bounds.